Several forms (product receiving, the inventory query, the product master and the seller-to-warehouse assignment) each carry a private copy of the same small routine that runs parameterized SQL and returns a DataTable. The copies have drifted apart: the receiving form turns Nothing values into database nulls, while the others pass them through unchanged. I want these forms to run their queries through the project's existing data-access object, so there is one behaviour for parameters and connections and no per-form plumbing. The queries, their @p0, @p1… placeholders and what each screen shows or saves should stay the same.

Right now this receiving form defines its own Friend Shared Consultar. It opens a SqlConnection on New My_Data().OldDataConnect, wraps it in a SqlDataAdapter, and adds each value as @p0, @p1 and so on through AddWithValue, replacing Nothing with DBNull.Value. Then it fills and returns a DataTable. Every data call in the form goes through it: the SP_MoveStock exec in MoverStock, the Location lookup in Ubicaciones, the company list on load, the Audit_trial grid in LoadData and the Part_Definition description lookup in Codigo_Leave. ObjectQuery has its own Consulta and VendedorABodega has Datos. Both do the same thing on _SQL.OldDataConnect but without the Nothing-to-DBNull step. View_Product calls a Consulta as well.

The copies are the problem. They look the same but behave differently on null values, and a fix to one never reaches the others. View_Product already goes through _SQL.Conect for SQLDlookup, so My_Data's Conect object is the natural single home for this. I'll point every caller at Conect.Consultar with the same text and the same ParamArray values, and drop the local helpers along with the now-unused Imports System.Data.SqlClient.

Before I do that I need to confirm what Conect.Consultar actually does. It must accept a ParamArray, bind values under the @p index naming these statements use, map Nothing to DBNull.Value, and use the same connection that OldDataConnect supplies. The null mapping matters most here. MoverStock passes Origen As Object straight into SP_MoveStock, and a receipt probably has no source location, so Origen is likely Nothing. If the shared version skips the DBNull step, AddWithValue leaves the parameter without a value and the exec fails. For ObjectQuery, VendedorABodega and View_Product, gaining that mapping only makes them more lenient.

MoverStock and Ubicaciones are Shared, so they cannot reach the instance field _MSG. For those two I'll build a throwaway New My_Data().Conect, which is what the old helper did internally anyway. The instance methods (load, LoadData, Codigo_Leave) can use _MSG.Conect. Because the old Consultar was Friend Shared, other forms may call Receiving_Production.Consultar directly. I need to search the project for that before deleting it, and move any such caller to Conect.Consultar too. The same search applies to any other per-form helper with this shape that I haven't converted yet.

Several callers use this routine for writes, not reads. VendedorABodega runs a delete followed by an insert, View_Product runs an Update, and MoverStock runs an exec. The old helper handled these by calling Fill, which executes the batch and returns an empty table. The shared method has to tolerate statements that return no result set in the same way. View_Product also passes a ready-made Object array as the ParamArray, so arrays must expand into @p0…@p10 rather than binding as a single value. And when Empresa.SelectedValue is Nothing, Ubicaciones sends 0 through If(...,0), so nothing changes there.

A test should pin down a few things. Calling MoverStock with Origen as Nothing still reaches SP_MoveStock with a null in @p2 and records the movement. Ubicaciones fills the combo with Code and Description for the chosen company. LoadData still lists only the last 100 'R' rows from Audit_trial. Codigo_Leave blanks Descripcion for an unknown code. On the other forms, the Todas row in ObjectQuery, the bodegaventa reassignment and the View_Product update should still behave as before.